Building a plant in the host re-reads and re-splits both the plant number table and the plant shot table on every call, even though the tables never change. Each plant also gets an extra, empty "tou" child next to the real one that holds the head, so two children share that name for no reason. Plant construction should parse each table once and produce a single "tou" child. Separately, several test classes each define their own by-name object lookup, and they disagree on whether inactive objects count. Tests should share one lookup.

Right now `Plant(id)` calls `Table(PlantNumbers)[id]` and later `Table(PlantShots).TryGetValue(id, ...)`. Each call splits the whole string on '|' and ' ' and builds a fresh dictionary, only to read one entry from it. The fix is to hold both dictionaries in static readonly fields, built once next to `withParts` and `noCollider`. I keep `Table` as it is and swap only the two call sites. I still need to check how `PlantNumbers` and `PlantShots` are declared. If they are consts, field order does not matter. If they are static readonly strings declared later in the class, the new initializers would run first and see null, so they would have to move below those strings.

The second `Obj("tou", go)` makes an empty sibling with the same name as the "tou" that holds "head". Its comment says the first "tou" is the one Find returns, so the plant code already reaches the real one, and this extra child does nothing except make the name ambiguous. Plant 39 puts its Animator on the first "tou", which is the parent of head, so that still works. I'll search for anything that counts the children of a plant or walks them by index before I drop it.

On the test side, AlmanacTests and LookHelperTests filter on `activeInHierarchy`, and another class doesn't. I'm putting one `Find` on `HostTest` that returns the first object with that name whether it is active or not, and deleting the three copies. That changes the rule for the two classes that skipped inactive objects, so their assertions need a rerun to see whether any of them hit an inactive object first. A test should build a plant, check that it has exactly one "tou" with "head" under it, and check that the numbers and shots for a plant with a shot entry come out unchanged.